Once a tile is blocked or unblocked, pathfinding keeps handing back routes it found before the change. Units may walk straight through new obstacles, or skip a shortcut that has just opened. Every route request after a map edit should reflect the current walkable state of the grid.

The two methods that mark a tile unwalkable and walkable look up the node through getNodeGrid. They set node.walkable, then forward the obstacle state to _pathfindingBuild or the road pathfinder depending on type. The class also keeps a cache of earlier routes in saved. These methods never touch that cache, so a route computed before the edit is returned as if nothing changed. That stale route can run through a tile that is now blocked, or go around a tile that is now open.

I could try to find and evict only the cached routes that pass through the edited tile. That fails for newly opened tiles, because a route that avoided the tile does not contain it, yet a shorter path may now exist. The simplest correct fix is to clear saved in both methods, for every tile type. It costs recomputation after edits, but edits are probably rare next to path queries. A test should cache a path, block a tile on it and check that the next query avoids the tile. A second test should unblock a tile and check that the shorter route is then found.